When lighting is on, the cylinder, cylinder shell and disk shapes come out with faceted, smeared shading. Within a single triangle the vertices do not share one normal. Part of each triangle is lit with the previous triangle's normal, and the very first triangle is lit with whatever normal the caller last left current. The shell and disk also use a made-up diagonal normal instead of a real surface normal. Every triangle should be lit by its own face normal, so shading is flat per face and does not depend on the caller's earlier GL state.

In all three `Draw` methods, each vertex is buffered into a small array, and `GL.Vertex3(vertices[i])` is sent right after the count check. That means the normal is set only once the third vertex of a triangle arrives. The first two vertices of every triangle therefore pick up the previous triangle's normal. For the first triangle, they pick up whatever normal was current before `Draw` was called. The cylinder, probably `MACylinder` since it pushes and pops a matrix, computes a proper cross-product face normal, but it reaches only one vertex. The shell-like shape sets a constant (1,1,1), and its buffered `tri` array is never read. The disk also sets a constant (1,1,1), which is not even perpendicular to its plane.

The fix is to stop emitting vertices as they come in. Once a triangle is complete, I set the normal and then send the three buffered vertices. I prefer that to leaving the emission order alone and trying to set the normal earlier, because the face normal needs all three vertices before it can be computed. The shell gets the same cross-product normal as the cylinder, built from its `tri` buffer. The disk lies in the XZ plane, so (0,1,0) is its true normal. The cylinder's normal stays unnormalised, so lighting still relies on GL normalisation, and I leave that as it is. If a vertex count is not a multiple of three, trailing vertices are now dropped rather than sent, and that case probably still needs a look.

The test has to catch the leftover-state case. It enables lighting with one directional light and `Normalize`, and it leaves (0,0,-1) as the current normal before drawing, a direction that no face of these shapes has. It then asserts that every polygon's three vertex colours match within `Tolerance`. For the constant-normal shapes this is exactly what exposes the first triangle. I add this check to the cylinder, shell and disk tests.